In the paired t-test form, the two-sided case checks the p-value against both Level/2 and 1 − Level/2. When the two-tailed p-value falls between Level/2 and Level, the form reports the wrong conclusion. A two-sided conclusion should follow the standard rule of comparing the p-value with the significance level.

Right now frmParamTTestPaired sets Reject in the two-sided branch only when P_Value lies strictly inside (Level/2, 1 − Level/2). With Level 0.05, a p of 0.03 therefore fails that test, because 0.03 is not above 0.025… wait, it is above 0.025. The real failures are a p of 0.98, or a p between Level/2 and Level, such as 0.04. These get the opposite verdict from the one the textbook rule gives. The cause is treating P_Value as if it were a one-tailed CDF value, so that symmetric tail cutoffs were needed. But P_Value here is already the two-tailed area, so the only correct check is P_Value > Level. I set the TwoSided case to that, which makes it the same as Case Else. I keep the Select so the structure still matches the sibling forms.

The same window pattern appears in the one-sample t-test, the two-sample t-test (in two places), Wilcoxon paired, Wilcoxon one-sample and Mann-Whitney. All of these get the same single comparison, and the comments that describe the window are updated. For tests, with Level 0.05, check that a p of 0.04 is rejected and a p of 0.06 is not. Also check that a p close to 1 is no longer flipped.